When a waiter pays for tables from the handheld, the receipt number does not use the receipt prefix that the shop sets in Advance Setting's Document Prefix tab. Receipts from the handheld should carry that sales receipt prefix and the next number in its sequence, the same as receipts made at the till. Otherwise receipt numbering is inconsistent and hard to reconcile.

In mdConst, comPrefixCodeForDocumentNumber is an alias for 106. That value is shared with comInvPrefix and comRcpPrefixInvoice, so it is the invoice prefix. The sales receipt prefix that the Document Prefix tab saves is 80 (comRcpPrefixSales, DocPrefix). The payment path behind Service1 probably reads the prefix through comPrefixCodeForDocumentNumber, so a handheld payment takes the invoice prefix. I could edit each caller to use comRcpPrefixSales instead. But the alias's name says it is the document-number prefix, and that means the sales receipt prefix. So I'll point it at 80, and every reader follows without touching call sites. comInvPrefix and comRcpPrefixInvoice stay on 106, so code that uses those names still gets the invoice prefix. I still need to search for other uses of comPrefixCodeForDocumentNumber and make sure none of them really wanted the invoice prefix.

The test for WaiterPaysTwoTablesOnOneReceipt should set TCommon 80 to 'R'. Before paying, it should count the existing type-1 receipts whose trnhdrRcpPrfx is 'R'. After paying two tables, it should check that the new header's trnhdrRcpStr is "R" followed by that count plus one, padded to eight digits. Counting first keeps the test correct when earlier tests have already written receipts with that prefix. It also pins down that the number follows the prefix's own sequence.